The process pages need more from the process header than the name, position, main message and recruiter it returns today. They need the process's state, its vacancy's status, whether the person is hired, the position's level, and exam completion. These should come back in the same header so each page doesn't look them up separately.

Today GetHeaderInfoByPersonProcess builds its DataTable only from display fields: the decrypted name, the position, the interactive main message, and the recruiter's full name. I'm adding a second query keyed on personProcessID. It joins the people-information view with Persona, Vacante and Persona_Proceso and derives the flags the pages read. bit_activa is vacancy status 1. bit_contratado and bit_rechazado are person status 2 and 3. examenes_comp is true only when the process has exams and all of them are completed. There are also the level's English setting, the recruiter's available hires, and whether the user only has the process shared. Keeping everything in one header call avoids a separate round trip per page.

The test needs to pin down how the existing fixture reads. The fixture is an open process on an active vacancy at level 2, with no exam answered and in Spanish. So proceso_activo, bit_activa, editable and cont_disponibles should be true. bit_contratado, examenes_comp and IsBilingue should be false, and id_nivel_organizacional should be 2. The easy-to-miss edge is that no exams must give examenes_comp false, not true. Without the Any() check, All() over an empty set would return true.